The employee-fetch code in the data layer, along with many business-layer classes, still calls date helpers through QuameTia and logs failures through BelvaVik with the BelvaVikType enum. The rest of the codebase is moving to CommonFunctions for date helpers and ExceptionHandler with ExceptionType for exception logging. These callers need to follow so the code uses one consistent set of helpers, with no change in how dates are computed or how failures are reported.

Right now the employee list method builds each Employee's dt_promot from fromMnthYear using QuameTia.GetLastDateOfMonth and QuameTia.GetStartDateOfMonth. When a promotion date exists, the day is clamped to the month's last day. When it does not, the first of the month is used. On any exception it logs "Cannot fetch employee list." through BelvaVik.ExceptionLog with BelvaVikType.DataBaseException and returns null. The logic is fine; only the helper class names are out of step. I repoint each call to CommonFunctions and ExceptionHandler and keep the same arguments and the same enum member name, so DataBaseException becomes ExceptionHandler.ExceptionType.DataBaseException. I am not touching the date arithmetic or the clamping comparison.

The same rename is needed across the other callers too. That covers the employee count analysis (start and end of month, FormatDate with 133), the arrears processing (GetMnthFromMnthYear, GetYearFromMnthYear, GetFinancialYear, GetDaysDiff) and the loan processing, which also uses CommonFunctions.dateFormatNo. I still need to check that the new classes expose every member under the same name and signature, including the Serious_sql, ExecutingModule and Major enum members. One thing that can go wrong is a missing or renamed member, and the compiler will catch that. A test should fix dt_promot for a promotion day past month end, one inside the month, and a null date, and confirm these match the current output.